ARA's shared base for the generated AR classes should now build on the runtime's own XmlCommonBase rather than directly on XmlObjectBase. The runtime's class has the same simple name as ours. So every AR class that just writes "XmlCommonBase" as its base becomes ambiguous, or may silently bind to the runtime's class and skip ARA's layer, including the parent link it keeps. All generated AR classes, including partial and group classes, must keep deriving from ARA's base. The project must build cleanly, and reading and writing AUTOSAR documents must behave as before.

Right now ARA.XmlCommonBase is an abstract class in namespace ARA that derives from LiquidTechnologies.Runtime.XmlObjectBase. It adds a protected _parent field, typed as the runtime's XmlObjectBase, which is set once a setter links a child. Every generated class in namespace AR names its base with the bare identifier XmlCommonBase. That works today because nothing else with that name is in scope. This covers the ANNOTATIONS variants (ANNOTATIONSNS through ANNOTATIONSOE), the AR_PACKAGES pair, the BINARY_MANIFEST_ITEM_* classes, PROCESS_* and others. The same files also use XmlObjectInfoAttribute and XmlObjectBase.XmlElementGroupType unqualified, so they probably import the runtime namespace.

I want ARA.XmlCommonBase to sit on LiquidTechnologies.Runtime.XmlCommonBase. The runtime's common layer is probably itself built on XmlObjectBase, so _parent keeps its type. Once ARA's base derives from the runtime's, though, the same simple name lives in two imported places. In any AR file that imports both namespaces, the bare XmlCommonBase becomes an ambiguity error. Worse, if a file only imports the runtime namespace, it quietly binds to the runtime class and loses ARA's layer. That is the failure I need to prevent before changing the base.

I could rename ARA's class. That would ripple through every generated file and any hand-written code that casts to it, and it would break callers outside AR that use the ARA name. I could also drop the runtime import from the AR files, but they still need the attribute and enum types from it. So I will write ARA.XmlCommonBase explicitly in each class declaration, which reads unambiguously on its own. I will back that up with a single project-wide alias that maps the plain name to ARA's class, for any spot I miss or any future generated file. As I understand C# name lookup, an alias in scope is considered before types brought in by namespace imports, so the alias should settle the name. I still want the compiler to confirm that rather than rely on it.

Partial classes such as AR_PACKAGE_SeqD_ELEMENTS_Group need care: every part that names a base must name the same one. I have to check the other parts of those classes as well as the part I am editing. Inside namespace ARA itself, the plain name resolves to ARA's own class before any import, so the ARA file only needs its base changed to the fully qualified runtime name. Any code in the project that meant the runtime's XmlCommonBase by its bare name would now get ARA's class through the alias. I should search for such uses and qualify them.

Beyond this file, the same edit applies across the generated AR sources: the ARRAY_ELEMENT_MAPPINGS pair, the AUXILIARY_* classes, AUTOSAR_VARIABLE_REF and AUTOSAR_VARIABLE_INSTANCE, AXIS_INDEX_TYPE, the manifest item classes and the rest. The ANNOTATIONS variants all carry identical attribute data and shapes, so they take the same one-word change with nothing else touched.

A test should use reflection to check that every public class in namespace AR deriving from either common base has ARA.XmlCommonBase as its base type. It should also check that ARA.XmlCommonBase is assignable to the runtime's XmlCommonBase and still to XmlObjectBase. A round trip of a small document with ANNOTATIONS and AR-PACKAGES should read and write back unchanged, and a child assigned through a setter should still have its parent link set.